Several test classes open the free-drive scene the same way: they load it from the menu, wait for it to finish loading, then look up its scene manager. Only the free-drive tests have a shortcut for this. Every scene test should share one, so the steps are not copied around and cannot drift apart.

In this level test, the check for the first-person pause menu in free drive is reached in three steps. It calls Menu().LoadFreeDrive(), then Play.UntilLoaded(Scenes.FreeDrive), then Object.FindObjectOfType<SceneManagerFreeDrive>(). MenuTests contains the same three steps, and HelperTests contains the first two. FreeDriveTests already has a private static FreeDrive() helper that does exactly this, but no other class can use it.

I'll move that helper into the SceneTest base class as a protected static method and delete the private copy. Every subclass then calls FreeDrive() and keeps the returned manager, or ignores it when only the load matters, as in the render-texture check. I'm not adding a new parameter or a separate "load only" variant, because the returned manager is harmless to discard. The steps stay the same, so test behaviour should not change. One thing is worth pinning down in a menu test: after FreeDrive() returns, a manager exists and Engine.activeSceneIndex equals Scenes.FreeDrive. That shows the helper really waits for the scene to become active.